In ActionMgr.CheckStateString, the local holding the split pieces of the state string is named `array`. That name describes the container and says nothing about its contents, so the parsing is harder to read. Give it a clearer name and leave the behaviour exactly as it is.

CheckStateString splits its argument on commas into a local called `array`. It reads index 0 as an EqualsType through Enum.Parse, index 1 as an int, and index 2 as the action id. Those fill an AEventStateCheckVo, and if CheckState_ passes, PlayAnimation runs on the action id. The name `array` only restates the type. Because the three indexes mean different things, a name like `parts` reads better as "the comma-separated fields of the state string". I'm renaming rather than adding named fields or a helper, which keeps this a pure readability change.

The name is local to the method, so nothing outside it changes. The parsing stays the same. Inputs with fewer than three fields, or with non-numeric values, still throw as before. No test should notice a difference. An existing test, if there is one, that feeds a well-formed string like an EqualsType name, a number and an action id should still trigger PlayAnimation only when CheckState_ is true.